The 098 account registration (M24) tests cover display, registration, rejecting rows that have only a transfer-requester code, and the transfer-fee entry screen. Nothing checks the output screen that F10 opens. Its text export should write every field chosen in the field-selection dialog, one tab-separated line per account in the account-code range the user entered. A user should get the completion message "出力しました" and a Shift-JIS file listing those accounts. Without a test, a regression in the export's content, range filtering or encoding would go unnoticed.

The existing M24 tests open FRM_M24_001 the way Main does. They drive cells by opening editors, and they open FRM_M24_002 for the fee entry. Fixture accounts Z41 (bank 9991) and Z42 (bank 9992) exist in company 0001 and are cleaned up afterwards. The F10 output path is untested. Covering it means creating FRM_M24_003 the same way F10 does, entering a code range, and pressing its text button.

The difficulty is that pressing btnText probably runs modally. It should open the field-selection dialog (MasterOutputForm), and after writing it should show a message box, each blocking PerformClick. I use a WinForms Timer at 200 ms that scans Application.OpenForms. It skips f, main, invisible forms and FRM_COM09_001, which I take to be an unrelated common form that may be open. When it finds MasterOutputForm, it marks the Tag so the dialog is handled only once. Through BeginInvoke it clicks btnAllSelect, sets txtFileNm to a path in the test directory, and clicks btnOutput. Any other form is treated as a message. I read its private msgbox_text field by reflection, falling back to its Text if the field is absent, then close it. BeginInvoke keeps the clicks off the timer tick, so the nested modal loops unwind in order. I rule out mocking the dialog, because the test should exercise the real selection and writing path.

The export probably builds its output from a template workbook, FkHb_ListFmtMst.xlsm. The code locates it through FK01.gstrXlsDirNm, so I point that at the directory of the test assembly. This assumes the template is copied into bin/, which the build still needs to do. That copy, or an equivalent project setting, may be needed outside this file.

The assertions pin down several things. The only message collected must be "出力しました", so no error or confirmation dialogs appear. The file is read as Shift-JIS, which is the expected encoding. I keep only lines containing "Z4", so the header and other companies' accounts do not matter. Exactly two lines must remain, which shows the range Z41–Z42 excludes Z43 or anything else. Their first three tab-separated fields must be code, name and bank code: Z41/口座Z41/9991 and Z42/口座Z42/9992. That confirms the order and the field separator. I compare only the first three fields, because the full set of columns depends on the master definition and would make the test fragile.

One edge case is that another test in the class may rename Z41 or add Z43. If so, the expected name "口座Z41" depends on fixture setup and test isolation, so that needs checking. The range excludes Z43 either way. The "Z4" filter could also match a line whose other fields contain "Z4", but that is unlikely given the fixtures.

Within the file, I add Imports for System.IO and System.Text for Path and Encoding, and extend the class summary to describe the F10 output and FRM_M24_003. Like the others, the test needs a display and runs under xvfb-run.